Proportional resizing fits the wrong side when the source's aspect differs from the target box's. An 800x600 image resized to fit 300x100 should come out 133x100, so that it stays inside the box. Resizing should also release the bitmaps it decodes and creates, instead of leaving them to the garbage collector.

Today ScaleProportional decides which side to fit by comparing the source ratio against 1, meaning landscape versus portrait. That only gives the right answer for a square target box. For 800x600 into 300x100 the ratio is above 1, so the width is fitted to 300 and the height becomes 225, which overflows the 100 limit. The correct test compares the source ratio with the target's width over height. A source with exactly the box's aspect falls to the height branch, which still produces the box size. The existing 300x300 expectation of 300x225 should not change. The intermediate bitmaps are currently "released" by setting them to null. I'll dispose them instead, and wrap the decoded source in a using so it is freed on every return or throw. The base64-to-byte helper gets the same treatment.

The test should pin the new case by asserting that 800x600 into 300x100 gives 133x100. It sits next to the existing 300x225 check, which acts as a regression guard. The same logic probably also lives in a second copy of the resize helper. I need to fix both copies, and update the comments that describe the rule.